When the binding source loses its current row, the media list keeps showing items for the row that was selected before, which is misleading. Reloading media on a row change can also fail without any sign. I want the list emptied when nothing is selected, and load errors reported to the user.

Today the CurrentChanged handler resets sySlow and syKlucz to empty strings, but it only touches the data when bds.Current is not null. In that case it derives the key from the row and calls GetData(ds). When the current row becomes null, ds.XMedia is never touched, so stale records stay bound. The inner try around GetData has a bare catch that discards the exception, so a failed reload leaves old data on screen with no feedback.

The fix is to clear ds.XMedia when bds.Current is null. I guard on ds not being null, since the handler may fire before GetData has ever set ds. For the reload, I catch the Exception and show ex.Message in a MessageBox instead of dropping it. That still keeps any exception from escaping the event, so the comment needs to say errors are shown rather than swallowed. The outer try/catch stays as it is. A test should check that XMedia is empty after the current row becomes null, and that a throwing GetData shows a message instead of propagating.